When the server's user-actions XML has a repeated action ID or a row with no ParentID, loading permissions stops partway. The exception is logged and a partial permission set is returned as if complete. Every row should load, and real failures should reach the caller.

The loader reads rm.Data into a DataSet and walks ds.Tables["UserActions"]. Each row goes into curentPermissions through Dictionary.Add, and ParentID is cast straight to Guid. Two things throw: a duplicate ID makes Add fail, and a DBNull ParentID makes the cast fail. The outer catch writes the exception to the log, then falls through to return curentPermissions. So the caller gets whatever was added before the bad row, and nothing marks it as incomplete. That can silently hide permissions.

I'll assign through the indexer so a repeated ID keeps the last row read. I'll check dr.IsNull("ParentID") and map a missing parent to Guid.Empty, which probably means a root action. Skipping bad rows would also lose data quietly, so I'm not doing that. For anything that still fails, I'll keep the log call and add a rethrow, so callers can no longer mistake a failure for a complete result.

Callers still need a look to confirm they handle the exception now that it propagates. Tests should cover a duplicate ID, where the last row wins, a null ParentID, which gives Guid.Empty, and a malformed payload, which should throw.